For Calnovia roofs whose module field lays Querschiene (module carrier) rails, the parts list undercounts. Only carrying and roof rails are counted, so these rails contribute no rails and no middle clamps. The list should count them like the other rails so that rail and clamp quantities match what is actually drawn and installed.

The loop over dz.ListeSchienen counts only rails whose ArtDerSchiene is Tragschiene or Dachschiene. Each matching rail adds 2 to Anzahl_Schienen. It also adds floor(SchienenLaenge_m / module width in metres) − 1 middle clamps to Anzahl_klemmen. A Querschiene that the field lays fails both checks, so it contributes nothing. I am adding Querschiene as a third OrElse case in the same condition, so these rails use the same arithmetic. A separate branch would only duplicate that arithmetic. The clamp formula still leaves out module gaps, and that is unchanged.

The check can only work if the data copy of the roof carries each rail's kind. The copy built in RoofElemente probably needs to set ArtDerSchiene on each Data.Rail next to typ and ModulfeldIDList. Without that, every copied rail has the default kind and none of them match. A test should fill a Calnovia roof, run the statics, and check that the parts-list rows for rails, clamps and end caps match the drawn rails. The test setup also needs the Schiene and Klemme databases copied in.